Running the application on a system other than Windows fails. The round-corner form style cannot load its shadow images from the Styles folder next to the executable, because the paths are built with Windows backslash separators. The image paths should resolve on any platform so the styled forms and the calendar open there too.

Class_FormStyle_RoundCorner loads four shadow bitmaps (bmpR, bmpU, bmpL, bmpO) in field initializers. Each path is Application.StartupPath joined to a string like "\Styles\PK_Schatten_rechts.png". On a non-Windows runtime the backslash is not a directory separator, so the file is not found. Bitmap.FromFile then throws while the class is being built, and the form never appears. I am switching the literals to forward slashes, which Windows also accepts.

Path.Combine would be cleaner, but every other path in the project uses plain string concatenation, so I keep that style. FormKalenderV2 loads haken.jpg and PPlogo.jpg with the same backslash pattern and needs the same fix. One call uses "haken.JPG", so I am normalizing that to lowercase for case-sensitive file systems; whether the file on disk is really lowercase still needs checking. A good test is to run from a non-Windows startup path and confirm the form builds without an exception.